In `GetResult`, the combat result being built and returned is held in a local called `result3`. The name hints at other result variables, but the method has none, so readers stop to wonder what happened to "result1" and "result2". The method is long and touches this variable in many places: damage, effects, counter damage, reduction and the return. A plain, honest name would make it easier to read and review. Please rename it so that it matches the comments around it, which already call it "our result". Combat behaviour must stay exactly the same.

Today `GetResult` creates a `CruncherResult` named `result3` and uses it for the whole method. It copies `PlayerIsOffence` from `_Holder` into it, and passes it to `AddSkillsToResult` once before resolution and once after. It picks which of `PlayerEffects` and `OpponentEffects` act as the `player` and `opponent` views. It hands it to `ApplyDefenseSecondary`. It sends counter damage into one of its effect sets, writes `PlayerDamage` or `OpponentDamage` when there is no defence skill, sets `Reduction` to `damageTaken`, and finally returns it. There is only one result object, and the "3" suffix means nothing.

The problem is not wrong output. The name suggests a sequence of results, or an earlier version of the method that had several, and readers of a long method lean on names to keep track of state. The comment right above the declaration says "Our result to be returned". The helper below it is described as adding skills "to the given result". So the plain name `result` fits both of them. I thought about a more specific name such as `cruncherResult` or `combatResult`. But the method is already called `GetResult`, and the return type makes the meaning plain, so `result` is the least noisy choice and matches the wording the code already uses.

This is a rename of a local only. Every read and write has to move together: the declaration, the `PlayerIsOffence` copy, both calls to `AddSkillsToResult`, the ternaries that pick `player` and `opponent`, the `ApplyDefenseSecondary` call, the counter-damage calls to `_Holder.AddTargetDamage`, the no-defence damage assignments and their `ApplyOffenceSecondary` calls, the `Reduction` assignment and the `return`. Nothing about the order of calls or which effect set receives what should change. I am deliberately not touching the logic in the counter and no-defence branches, even where it looks as if it deserves a second look. Mixing a behaviour change into a rename would make both harder to review.

The main risk is a name clash. Parts of this method sit between the pieces I am editing, and I need to check them for any existing local, loop variable, `out` variable or lambda parameter already called `result`. C# does not allow a nested scope to reuse a name from the enclosing method scope, so a clash would fail to compile rather than quietly bind to the wrong thing. Still, I would rather find it by reading first. I also need to check that no field or property named `result` on the class would now be shadowed in a confusing way. Since this is a private static method, nothing outside the class can depend on the local's name.

Beyond this method, I should search the class for leftover references to `result3`, such as in comments or in any similar helper that used the same naming. Any that turn up should be brought in line so the naming stays consistent. I will not go looking for unrelated renames.

For verification, the existing tests that drive `GetResult` should pass unchanged, because behaviour is meant to be identical. If coverage is thin, a useful test would fix the observable outcomes a rename could break if one occurrence were missed or mis-scoped. It would cover an undefended attack setting `PlayerDamage` or `OpponentDamage` and `Reduction` according to `PlayerIsOffence`, an evade defence stopping damage, and a counter putting damage on the expected effects. A clean compile with no remaining `result3` anywhere is the other check.